The escrow document test builds its template by writing a Common_Objects.Template straight to the database, with hand-written RTF, Usage 64 and a file name. A real user never does this. They make the template in the Templates screen with New, give it a name, and pick the Escrow Document usage. So the test never checks that a template made through the UI can be used to produce an escrow document. The test should make its template the way a user does, so that the whole path, from creating the template to delivering the typed document, is covered.

Right now the test makes a Template object in code, sets Name, Usage = 64, IsRTF, FileName and an RTF string, then calls Save and SaveRTFToDatabase. Only after that does it set the current client and unit and start the STA run that drives frmOwnerAccounts and types into Word. The usage number and RTF body are guesses at what the Templates screen would store. If the screen saves something different, such as another usage value, a different file name form, or no initial RTF, the test still passes. This is the same kind of shortcut other tests are dropping: coupon layouts now come from frmCouponLayout, and plat lots are now drawn in frmDXPlatMapper.

I will open Caliber.frmTemplatesCE inside the STA run, show it, and create the template through NewTemplateUsageTests.NewTemplate(t, "Escrow status letter", "Escrow Document"). I assert that helper returns True and dispose the form before the owner accounts form opens. I reuse that helper rather than write more clicks, so both tests drive New the same way. Creating a template probably writes a file under the user settings path. So the constructor creates gUserSettingsPath & "Templates" with IO.Directory.CreateDirectory, which does nothing if the folder is already there. The direct Save calls, and the er variable they used, go away. Setting the client and unit stays where it is, before the run.

The edge case is the template's content. A new template probably starts empty, or as a copy of a default, instead of holding "Escrow status for the home." That's fine: the test only checks that the typed words reach the archived file, not the starting text. The test should still pin that the delivered document contains the typed words, and that NewTemplate succeeds. The updated comment notes the template is made with Templates > New.